The property search page misbehaves when query-string values are missing rather than empty. Opening it with no area or property still tries a search, and absent price or bedroom values skip their defaults. Missing and empty values should behave the same, so an empty visit shows the no-search message.

The page compares area, property, minPrice, maxPrice and numBedRoom against "". These probably come from the query string, so an absent parameter is null, not "". With no parameters at all, area != "" is true and property is null, so the search branch runs with a null area. An absent minPrice, maxPrice or numBedRoom also skips its default ("1", "99999999999", "0"), and the null goes on into the search. Meanwhile property != "" is true for null, so that check means nothing when property is missing. I'll switch each check to string.IsNullOrEmpty. That treats null and empty the same and keeps the current branching for real values. A bare visit then matches neither branch, and lblNoSearch stays visible.

The redirects that build this URL put the suburb in raw, so a suburb with spaces or an ampersand splits or garbles the area value. I'll wrap both suburb values in HttpUtility.UrlEncode. Tests should cover: no parameters (only the no-search label shows), an area with the price parameters missing (defaults applied), a property with no area (detail path), and a suburb containing "&" arriving intact.